The activity page decides which button to show, and which description text to build, by comparing an activity's state and type against bare numbers: 0, 1 and 2 for state, and 1 through 16 for type. Nobody reading the page can tell what "type 13" or "state 1" means without looking up the server's codes somewhere else. That makes the page easy to break when codes are added or renumbered. Replace these unexplained numbers with named meanings taken from the activity definitions. The buttons and the text must not change.

Right now the page's refresh logic works on one activity entry. It looks at `activityData.state` to choose between `goBtn` and `prizeBtn`. State 0 shows go, state 1 shows claim, state 2 hides both, and any other value keeps both hidden from Clear. Then a long `if`/`else if` chain on `activityData.type` fills `descText`. Most types pass `targetValue` into a localized `MyGirl.language.ykq.Activity` key and append " (current/target)". Type 2 pairs parallel ';' lists. Types 9 and 16 read eight fixed slots. Type 11 builds a and a+b from "a,b". Every branch is keyed by a literal integer, so the meaning of each code lives only in the comments, and only some branches have comments at all.

The actual problem is readability and the risk that comes with it. If the server adds or shifts a code, every literal here has to be found and fixed by hand. The type 16 branch also sits between 9 and 10, which makes the chain even harder to scan. The YKQ activity definitions are the natural home for these codes. I'll refer to them as `YKQDataActivityDef.STATE_RUNING`, `STATE_FINISH` and `STATE_PRIZE` for state, and `TYPE_DIAMOND`, `TYPE_BUY_EQUIP_COUNT`, `TYPE_BUY_EQUIP`, `TYPE_USE_DIAMOND`, `TYPE_USE_MONEY`, `TYPE_USE_POWER`, `TYPE_BUY_POWER`, `TYPE_LOGIN`, `TYPE_ROLE_INFO`, `TYPE_ADD_ROLE_INFO`, `TYPE_CLICK_LINK`, `TYPE_LOGIN_TIME` and the four `TYPE_UNLOCK_VIDEO*` names for type. Before I rely on them, I need to confirm that each one exists and equals exactly the literal it replaces. That matters most for the pairs that are easy to mix up, such as 9 against 16 and 12 through 15. A single off-by-one there would silently show the wrong localized key. The spelling `STATE_RUNING` is odd, but I'll use whatever name the definitions actually declare.

I considered two other approaches. One is to cast an enum, which is how the YJ info page handles its state through `YJDataActivity.ItemState`. The other is to turn the chain into a `switch`. Either would change the structure more than this needs, and a `switch` only works if the definitions are compile-time constants. I'll keep the if-chain and its branch order, and only swap each literal for its name. That way every branch body, localized key index and string format stays the same, and the edit is easy to review. The YJ activity info page gets the same kind of treatment in parallel: its target-page codes, states and types also move to named definitions. The two pages should end up reading alike.

On edge cases, the fallthrough behaviour has to survive. A state outside the three named values still touches neither button. A type that matches no branch still leaves `descText` as it was before the chain. The parsing paths for types 2, 9, 11 and 16, including the fallbacks that set the text to empty, are not touched at all. The explanatory comments still refer to types by number, for example "Type 2" and "type 9". That is acceptable as long as the numbers stay true, but it's worth checking whether they should refer to the names instead.

Nothing else in this file should need to change. The page only reads values from the definitions and never writes them. I should still search the project for other places that compare YKQ activity state or type against literals, so the convention is applied consistently.

A test should feed the page one entry per state value (0, 1, 2 and one out-of-range value) and assert which buttons are visible. It should also feed one entry per type code from 1 to 16 with known target and current values, and assert that `descText` matches what the literal-based version produced. Pinning both 9 against 16 and each of the video types 12 through 15 separately would catch any constant that got its value swapped.